A cancelled project walk or stats run can start up again if a new run begins before it has finished stopping, because starting a run clears the one shared stop flag. A cancelled run should stay stopped, and this file's comments should stop describing that hazard.

Today ProjectScanner and StatsEngine each keep a single volatile _cancel bool. ScanAsync and AnalyzeAsync set it to false on every start, so a run that was cancelled but is still inside a callback sees the flag cleared and carries on. This file works around that in two places, and its doc comments say so: Scan does nothing while a walk runs, with the reset given as the reason, and OpenStats explains that it uses a new engine each time so a stopping run can't be restarted by the next reset. The real fix belongs in the two classes. Each run gets its own CancellationTokenSource, handed to Run. Cancel signals the latest one, and IdleExpired signals the run's own.

Once that is in place, these comments give a reason that no longer holds. Scan still has to refuse a second walk, though, because a second walk would list its finds again. I'm rewording that comment to give that reason, and dropping the reset explanation from OpenStats. The tests should cover both classes. One test cancels a run while it is held inside its callback, starts the scanner or engine again, then releases the held run. The scanner's found list should hold only the fresh project. The stats run should show ParsedDone of 15 and Complete still false.